Loading hands into the tabs breaks in two ways. A hand in which none of the known players in that room sat crashes the load with a null reference. Overlapping loads can also add the same hand twice. Hands with no matching player should be skipped, loading should carry on, and each hand should appear once.

Today LoadNextHandAsync checks that another hand id remains and then awaits ConstructNextHand off the UI thread. After that it picks the first player from playersProvider in the hand's room who sat in the hand, builds HandInTabsData from player.Nickname and calls Add. LoadedHandIndex goes up only after Add. So a second call that starts during the await sees the same LoadedHandIndex and loads the same hand. And when no player matches, FirstOrDefault returns null and player.Nickname throws.

I will reserve the index before the await. I copy LoadedHandIndex + 1 into a local, store it back at once, and read handIds[index] through HandsFromDatabaseProvider.GetHand in the lambda. ConstructNextHand probably reads the current index, so it can't be reused, and I need to check whether anything else still calls it. When player is null I skip the hand. The next load is probably started by a CollectionChanged handler on Add, so without an Add loading would stop. In that branch I call LoadNextHandAsync directly. The Count check still ends the chain at the last id. Tests should cover two overlapping calls loading two different hands, and a run of unmatched hands being skipped without an exception while later hands still load.